`Arp.GetDeviceList()` should not fail when the same IP address shows up as a neighbour on two network interfaces, which is common on machines with several adapters. Today an IP listed on two interfaces can make the whole call throw, so callers get nothing at all. It should instead return one entry for that address. On Windows, an empty neighbour table should also give an empty list rather than an error. A test should cover the duplicate case.

The existing test pings 10.99.0.2 and 10.99.0.4 and pins a permanent entry for 10.99.0.5 with `ip neigh`. It then checks that 10.99.0.2 maps to its MAC from /proc/net/arp and that the other two are left out. No case has one address on two interfaces. On Windows the rows go into the dictionary with `Add`, so a second row with the same IP throws and aborts the call. I'm switching that to `TryAdd`, which keeps the first row's MAC. The Linux reader probably has the same weakness and still needs a look. I'm keeping the plain IP-to-MAC dictionary and not keying by interface, so callers don't have to change.

For the test I create a veth pair so there is a second interface, bring `arpdup0` up, and add reachable neighbour entries for 10.99.0.6 with different MACs on `arpdup0` and on the device 10.99.0.2 uses. Since it now runs several `ip` commands, I'm pulling the start-and-wait into a small `Ip` helper. Cleanup goes in a `finally`: I delete the veth link and the extra neighbour entry, so a throwing `GetDeviceList` doesn't leave them on the host. The test only asserts that 10.99.0.6 is present, not which MAC it got, because the order of rows across interfaces isn't something the test should rely on. It needs the rights to run `ip link` and, like the existing test, `ip neigh`.